Several monster special attacks misbehave. A character immune to poison ignores every dragon breath, even cold or sound, while gas immunity does nothing against poison-gas breath. Bahamut stops breathing entirely once any one breath type has been used twice, instead of when all of them have. The tick's blood drain can report and deal a negative amount once it is already near its cap. After a successful drain, the tick can also keep attacking in the same turn. Breath immunity, Bahamut's breath limit and the tick's drain should all follow the intended rules.

The breath handler decides immunity before applying damage. Today it returns "Fortunately, you're completely protected from it." whenever the target is IsImmuneToDragonBreath or IsImmuneToPoison, regardless of damageType. Poison immunity should only matter when the breath is DamageType.PoisonGas, and gas immunity belongs in that same check. So the rule becomes: dragon-breath immunity covers everything, and IsImmuneToGas or IsImmuneToPoison covers only PoisonGas. The damageType is already set to PoisonGas earlier in that branch, so I can test it directly.

For Bahamut, the three two-bit counters in stateVariable track cold, gas and sound breaths. The current guard needs all three below 2, which contradicts the intent that each type may be used twice. I'll switch to requiring any counter below 2 and rewrite the comment to match. The selection code after this probably already skips exhausted types, because it tracks whether it actually breathed. That still needs a look, so a pass that picks only exhausted types doesn't waste the turn silently.

In the tick drain, stateVariable accumulates drained hit points and damage is capped so the total stays at or below HitPoints. If stateVariable already exceeds HitPoints, HitPoints minus stateVariable goes negative. The message would then print a negative number and TakeDamage would receive it. Clamping with Math.Max(0, …) in both the player and monster-target paths fixes that. Separately, after draining the player, the code only returns when the tick detaches. Otherwise it falls through to setting continueAttacks to true, so the tick probably gets extra attacks after feeding. Returning true right after the drain block ends its turn.

Tests should cover:
- A poison-immune target still taking cold breath.
- A gas-immune target ignoring poison gas.
- Bahamut still breathing with one counter at 2 and stopping once all three reach 2.
- A tick whose stateVariable already exceeds its HitPoints draining 0, not a negative amount.